The notifications preferences page does not compile cleanly. It carries a constructor that clashes with one defined in another part of the same partial class, and it imports namespaces it never uses, some of which may no longer resolve. The page should build and open as before.

Right now `NotificationsPage` declares a public parameterless constructor that only calls `InitializeComponent`. It also pulls in `Renvedor.MobileApplicationV3.Data` and `Microsoft.Extensions.Caching.Memory`, and nothing in the class uses either. The class is partial, and other pages in this cleanup have the same problem: `FindRenvedorPage` also has a duplicate constructor, and several files carry stale usings. So the constructor is probably already declared in another part of the class, which gives a duplicate-member error.

I'll drop this copy of the constructor and the two unused usings, and keep the `Helpers`, `ViewModels` and Xamarin imports. The template method stays as it is. I'd rather not delete the other declaration, because I still need to confirm that exactly one constructor remains and that it still calls `InitializeComponent`. If none remains, the compiler supplies a default constructor, the page's content never gets built, and the page would appear blank. A test should build the project and open the page, then check that the subscribed-campground list renders.